The purchase-order list form no longer builds. The order-detail type is no longer reachable through the supplier-order class, and the method that rebinds the order grid now expects an argument. Both are used throughout the row-colouring and expand/collapse code. The form should compile again and behave exactly as it does today. Pending change or cancellation requests should keep their colours and link styling, supplier statuses such as "to be advised" and back-order should still show, and expanding or collapsing an order should still keep the user's scroll position.

The form refers to the detail-line types through the supplier-order class. It writes CommandeFournisseur.DetailCommande.DemandeModification.StatutDemande for the request states and CommandeFournisseur.DetailCommande.Type for the line types. The request states are na, demandeannulation, demandemodification, annulationapprouve, modificationapprouve, annulationrejette and modificationrejette. The line types are commande, avisera and backorder. Other forms in the project now use DetailCommande.DemandeModification.StatutDemande and StatutDemandeToString directly. So DetailCommande is now addressed on its own, no longer as a nested member of CommandeFournisseur, and every qualified reference in this form is broken.

The fix is to drop the CommandeFournisseur prefix wherever DetailCommande appears. I could add a using alias that keeps the old long names working. I would rather not: the rest of the project writes the bare DetailCommande form, and an alias would hide the new structure from the next reader. The enum member names stay the same, so the colouring logic in the cell-formatting handler keeps its meaning. Pending modification and cancellation requests get a yellow background, and only a pending cancellation gets refFont and the HotTrack fore colour, because only a cancellation can be withdrawn from CellContentClick. Approved requests get LightGreen with the link styling, and rejected ones get Util.GetCouleurTextbox. I am only renaming qualifiers there, not touching conditions.

The same rename applies to the places that build supplier status text. These are the two loops that call item.SetStatutFournisseur for avisera and backorder, and the block that builds new detail rows. That block sets k.TypeCommande to commande by default and switches it to avisera or backorder only when the supplier reports those states. The auport and entransit branches go through Transaction.Detail.StatutCommandeToString and need nothing.

The second break is ChargerTblCommandeEnCours, which now needs an argument. It is called in two places on the expand/collapse path. One is right after detail rows are inserted into lstCommandeEnCours and the order is marked Expanded. The other is the common exit of both the collapse and expand paths. Each call is followed by code that restores the saved scroll row, but only when iCurrentRowIndex is greater than 0 and less than lstCommandeEnCours.Count. I pass false at both sites. Since this caller manages the scroll position itself, the argument probably controls some part of the reload that should not happen here. I still need to check the method's definition to confirm what false means, and whether any other call sites in the form use a different value.

For edge cases: row 0 is deliberately not restored, because a reload already leaves the grid there. An index at or beyond the list count is skipped as well, which matters after a collapse shrinks the list. If the new argument changes the reload so that the grid is no longer rebound at that point, the bounds check would read a stale count. That is another reason to read the method before settling on false. I also need to confirm that DetailCommande resolves under the RENSATIX namespace without another using directive.

A test should expand an order that has detail lines in every request state and check each cell's background, font and fore colour against the rules above. It should check that avisera and backorder lines show the supplier status text and carry the matching TypeCommande, while other lines stay commande. Finally it should scroll down, expand and then collapse an order, and confirm that FirstDisplayedScrollingRowIndex returns to the saved row when that row is still in range.